In BallItemStatus, the code that loads the ball sprite keeps it in a local called `tsp`. The name says nothing about what it holds, so readers stop to work it out. Give the local a clear, descriptive name. Sprite loading, the fallback sprite and what the ball image shows must all stay exactly as they are.

The method loads a sprite named "ball_" plus the parent transform's name from the "pics" bundle in AssetsBundleControl.GameAssetsDic. It stores the result in `tsp`. If that is null, it loads "ball_0" into the same variable. Then it assigns the variable to `ballimage.sprite`. Nothing is broken. The only problem is that `tsp` is an opaque abbreviation, even though the comment above already explains the naming and the fallback.

I'll rename it to `sprite`. That matches its type and reads naturally in the null check and the final assignment. It is a local inside one method, so nothing outside depends on the name. Every use is in this block, and I need to update all four: the declaration, the null check, the fallback reassignment and the final assignment. The lookup keys, the null check and the assignment target stay exactly the same, so behaviour does not change. No new test is needed. Any existing check that an unmatched parent name falls back to "ball_0" should still pass.